When an operator picks up a colleague's ringing call through the Cisco PBX integration, the redirect sent to the Cisco web service names the colleague and the destination but not the call. The PBX therefore cannot tell which of the colleague's calls to move, and the pickup does not reliably take over that call. The redirect should identify the specific call being picked so it lands on the operator. There should also be a test that guards the pickup path against losing the call identifier again.

In the Cisco call actions, Answer takes a separate path when the requesting user differs from OtherUser, which is the case of picking a colleague's call. It builds a fresh RequestData for the redirect and copies over Config, sets User to the other user, and copies Destination. It never copies CallId, and a comment states this outright. The redirect then runs synchronously on the current worker thread. Redirect catches and logs its own failures, so the answer is sent afterwards either way. The result is a redirect with no call identifier. The fix is to copy rd.CallId into rdOut and update the comment to say the redirect carries the call to move.

I prefer copying the field onto the new request over reusing the incoming rd. The outgoing request deliberately swaps User for OtherUser, so reusing rd would mean mutating the caller's object. I have not checked whether the normal answer path, where User equals OtherUser, already passes its CallId through. That is worth a look but lies outside this fix. If the incoming CallId is empty, the redirect will simply carry an empty value as before.

I want a test that exercises the real HTTP request. It grabs a free loopback port, starts an HttpListener, and records the query strings of the first two requests: the redirect and then the answer. It configures a CiscoWebConfig against that listener and calls Answer by reflection. I use reflection because CiscoCallActions is probably not public, so the test looks it up by name in the assembly. The test waits for both requests and asserts that the first query contains action=redirect, user=col-pbx and callId=c1. Adding a Cisco namespace alias to the test file keeps those references short.